A free ball bounces on the floor with its vertical speed cut but its horizontal speed untouched, so a loose ball skids across the court as fast as it was thrown. Each floor bounce should also slow its sideways travel, so a missed shot or dropped ball settles where figures can reach and catch it.

When the ball is free, its rigidbody is non-kinematic. When it dips below radius while falling, Ball puts it back at y = radius and flips the vertical velocity with a factor of 0.6. The x and z components pass through unchanged. Gravity and the bounce shrink the hops, but the ball keeps its full horizontal speed. A rebound off the ring can roll far from the basket instead of staying near the players. The new rebound and throw-in rules in Game probably need the loose ball to settle before it is caught.

I'll scale x and z by 0.8 at the same floor contact where y is reflected. That ties the slowdown to real bounces. Damping every frame would also slow the ball in flight, and shots and passes depend on their trajectories. The bounce fires whenever velocity.y < 0 below radius, so a ball resting at the floor, pulled down by gravity each step, is damped again and again. I'll also update the class summary. A test should pin that a missed shot drops off the ring and its catch counts as a rebound.